A gateway or communication DTM whose channel can scan its bus has no way for the user to open the bus participant (scan) list from the node's device menu. In the handler, the scan-list keyword is accepted but does nothing, so the caller only gets an empty string back. Users should see a scan list entry in the device context menu for DTMs whose channels scan, for FDT 1.2 and FDT 2 alike. Choosing it should open the scan list window and return that window's id.

The device menu builder already adds the channel show and "Channels" entries, but it offers nothing for scanning. On the action side, the DTM-function switch has a CSCANLIST case that just breaks. setRes stays false, and the caller receives an empty string. So I need two things. First, a menu item carrying CSCANLIST, which shows only when scanning makes sense. Second, a real handler that opens the FDTScanList window through the UI kernel (BeginShowWindow/EndShowWindow), completes the result with the window id, and sets setRes.

To decide whether to show the item, I add a helper that checks the proxy type. For FDT 2, I take the IDtm behind IFDT2DTMProxy and look for any communication channel whose Scanning is non-null. I guard against a null dtm and null Channels. For FDT 1.2, I cast FDTDTM to IDtmChannel, go through modFdtCall.GetChannels, and walk the 1-based collection with get_Item. A channel counts if it implements IFdtChannelScan or IFdtChannelSubTopology. Any other proxy type, or a DTM without channels, gives no menu entry. I considered offering the item always and letting the window cope, but an entry that does nothing for non-scanning DTMs is worse than no entry. The caption comes from the "ScanMenue" label.

The scan list's StartScan may connect the node first. Right now it calls EndConnectNode straight away on the UI thread, and the connect's progress window can't be serviced. I'll make PWUtil5's Wait public and call it before EndConnectNode so messages keep pumping. The gateway test should stop calling BeginShowWindow directly. It should fetch the device menu, pick the single "Busteilnehmerliste" item, and run it through DoProjectNodeAction, so the whole menu-to-window path gets exercised.